Pinning a video to Start sometimes refuses to create a tile and shows the "already pinned" notice, even though the file was never pinned. This happens when another pinned tile's navigation address contains this file's address as a substring. For example, the tile for id 910 blocks pinning id 91. Each file should get its own tile. The notice should appear only when a tile with exactly the same address already exists, so users can pin every file they want.

The pin-to-Start extension builds a navigation string for each source, something like "/MainPage.xaml?path=" plus the id. It then looks through ShellTile.ActiveTiles for an existing tile whose NavigationUri string Contains that navigation string. The substring test is the bug. The address for 91 is a prefix of the address for 910, so with 910 already pinned, pinning 91 finds a false duplicate and shows the notice instead of creating a tile. I'm changing the lookup to compare the whole URI string for equality. That is the actual meaning of "the same tile." Trying to fix it by adding a delimiter to the query string would only narrow the collision, and it would change the addresses of tiles users already have. The comment above the lookup also has to be updated to say "whole navigation URI."

The test should pin id 910 first and then id 91. That order is the one that exposes the prefix problem. It waits until a tile with exactly each address appears. It then pins 910 a second time, using a new VideoFile for the same path and id, and waits for exactly one message. The MessageBox hook is swapped for a recorder and restored in a finally block. The test asserts that the only message recorded is AppResources.AlreadyPined. That covers both sides: distinct addresses get separate tiles, and a true duplicate still gets the notice exactly once. The test needs a real thumbnail file, because pinning probably reads the Thumbnail.